Entering a wrong Twitter verifier crashes sign-in instead of simply failing. Accounts also vanish from the shared cache: when a throwaway account object with the same Id is garbage-collected, the cached account stored under that Id is dropped, and later lookups miss it. A bad verifier should give a plain "not logged in", and cached accounts must survive this.

Today `LogInSetToken` passes the verifier straight to `Service.GetAccessToken` and uses the token it gets back. A refused verifier surfaces either as a `WebException` or as a response with no usable token, so it probably ends as a null dereference. I catch `WebException` and check for a null token or null `Token`, and in both cases return false. Returning false matches the existing `bool?` contract, so I prefer it to adding a new exception type. Separately, every finalizer (Tweetter, Email, Rss, Facebook app/account/media) calls `Collector.Remove(Id)`. Any stray instance that shares an Id therefore evicts the live cached one when the GC finalizes it. The finalizers should pass `this` instead, so that removal only happens when the stored entry is that same object. The collector probably needs a `Remove(T)` overload that compares references, and that still needs a look. The doc comments should say so too.

The test covers both refusal paths. The first call has no access-token page, which probably yields an error response. The second gets an `oauth_problem` body. Then it caches "eve" and creates a duplicate in a `NoInlining` helper, so the duplicate is truly unreachable. After a forced GC and waiting for finalizers, it checks that `Collector.Get("eve")` is still the cached instance.